The main game code has small bits of noise that make it harder to read: casts that do nothing, such as a double literal cast to float where a float literal would do, casts on values that are already float, and stray parentheses around plain literals. The same kind of tidying is going on across the project. I want these spots cleaned so the code states its intent plainly. Behaviour must stay exactly the same: music volume, powerup spawn range, shrapnel lifetime and the girl's gesture timing.

Right now the game sets MediaPlayer.Volume to ((float)0.8), a double literal cast down. That is the same float value as 0.8f, because both give the float nearest to 0.8, so the literal can be written directly. In the powerup spawn, the Y range is MidY plus or minus ((float)ScreenDimensions.Height * 0.9f / 2). The cast is redundant: if Height is an int, multiplying by 0.9f already promotes it to float, and if it is already float the cast does nothing. Either way the arithmetic is float and the spawn band keeps the same bounds.

For the shrapnel, life is declared float and set from (float)Randomizer.NextFloat(1, 4). NextFloat probably returns float already, since the same call sets shrapnel.Scale and other float fields without a cast. I still need to check its signature so that dropping the cast cannot change precision or stop the build. Setting girl.FrameIndexVelocity = (0.01f) only has extra parentheses around the literal. I am not touching the (float)Math.PI casts, because Math.PI is a double and those casts do real work.

This is a behaviour-neutral cleanup, so there is nothing new to test. What matters is that the project still compiles with no new warnings. A quick play check, or an assertion where one exists, should confirm that volume is still 0.8, powerups still spawn inside 90% of the screen height around the middle, shrapnel lifetime stays between 1 and 4, and the gesture frame speed is unchanged.